The `damage` method in PlayController takes an id for a player or an enemy, yet its parameter is named `player`. That makes the enemy branches read oddly: they compare `player` against "E1-s" or "EnemyBoat". The parameter should be renamed to match what callers actually pass, and behaviour must not change. The doc comment already speaks of ids, so the code should use the same word.

Right now `damage(string player, float val)` reads the second character of the string as a digit index. It branches on the first character being 'P', on the exact string "E1-s" while `extracurhp > 0`, and on "EnemyBoat". The summary above the method already says "id" and notes that anything not starting with 'P' is treated as an enemy. So the name `player` is simply misleading: in the "EnemyBoat" branch the variable holds an enemy id. I'll rename the parameter to `id` and update every use within the method. That covers the index computation, the 'P' check, and the two string comparisons.

This is a pure rename. C# callers pass the argument by position, so call sites should probably compile unchanged. A named-argument call using `player:` would break, though, so I still need to search for one. I'm leaving the logic alone on purpose: no HP clamping, and the index parsing stays as it is. A related rename from `cnt` to `step` in the ads counter follows the same idea. A test can pin down that "P0", "E1-s" and "EnemyBoat" still update the same HP values and fill amounts as before.